Every caller reaches the account and event singletons through the verbose generic wrapper, which also forces an extra util namespace import into each file. The goal is to have callers read as plain AccountManager.Instance and EventManager.Instance, so the code is shorter and more consistent across the project.

Today LanguageController reads and writes the language preference through SingletonBehaviour<AccountManager>.Instance.SaveData.LanguageSetting, in both the Language setter and OnSyncManagerInit. It imports Lanretor.Util only to reach that generic wrapper. The same pattern repeats in SoundManager, Shelf, BonusManager, PAGameScene, RewardsManager and others, and in PAGameScene and RewardsManager it also goes through SingletonBehaviour<EventManager>.Instance. The plan is to access these managers directly as AccountManager.Instance and EventManager.Instance. Each call site then names the type it uses, and the import goes away.

This only compiles if AccountManager and EventManager expose a static Instance themselves. That needs a check, probably by having them derive from the generic singleton so that the inherited static is reachable through the derived type name. Behaviour should stay identical: the same SaveData object, the same LanguageSetting cast to and from SupportedLanguages, and the same Load call. Every other file that uses the wrapper needs the same edit, and the Lanretor.Util import should be dropped only where nothing else from that namespace is used. The tests are a clean build and a check that the language setting still persists and reloads on sync init.